The sale-editing code in the SoldaFen models carries throwaway local variables that only copy another value or hold a result for one line. There is `bottle2` and `keg2` in the sale lookup, a `newSale` that is built and then returned at once in `CreateChequeSale`, and a `temp` copy of `chequeTask.ResultSum` in `ValidateSalesSum`. These names hide what is being serialized, returned and compared, so the code is harder to read and review. The code should use the original values directly. Behaviour, breadcrumb contents, the returned pair and the validation error must stay the same.

The method that finds the bottle and keg matching an old sale first resolves `bottle`, with a fallback query when the exact match fails. It then copies that into `bottle2` and does the same for `keg` into `keg2`. Everything after that uses the copies: the Sentry breadcrumb dictionary serializes `bottle2` and `keg2`, and the method returns `(bottle2, keg2)`. Nothing reassigns `bottle` or `keg` between the copy and its use, so the copies are pure aliases. They add nothing, and a reader has to check that there is no hidden difference.

`CreateChequeSale` builds a `ChequeSale` with an object initializer, stores it in `newSale`, and returns it on the next statement. `ValidateSalesSum` reads `chequeTask.ResultSum` into `temp`, computes `salesSum` as the sum of sale sums minus `RoundSum`, and compares `temp` against it. In each case the local only renames an expression that is used once.

I want to drop these locals and refer to the original expressions. The breadcrumb still gets keys "Bottle", "Keg" and "OldSale" with the same serialized values. The tuple returned is the same pair of references. `CreateChequeSale` returns the initialized `ChequeSale` directly, and the comment about fields copied from `oldSale` stays right above it. The sum check compares `chequeTask.ResultSum != salesSum` and throws the same message. One point to keep in mind is order: the old code read `ResultSum` before computing `salesSum`. Both reads are plain property and LINQ reads, so moving the property read into the comparison should be fine, though I'll confirm `ResultSum` has no side effects.

I could also fold the keg and bottle fallback queries into single expressions, but that mixes a readability cleanup with logic changes in matching code. Matching is subtle here: keg uses the dish id while bottles use ProductId, and the modulo checks on `amount` matter. So I'll leave the matching as it is. The same kind of cleanup applies to related files in this namespace. The terminal data alias becomes a single `currentTerminal`, and the CDN health and request content temporaries get inlined. In the beer tap handling, `num2` becomes `tapIndex`. In the keg splitting loop in the cheque task processor, `tempKeg` is dropped in favour of `keg`. The `ChequeData` builders there return directly. These should stay consistent in style.

There is no new behaviour to test, so tests should pin down what must not move. The lookup should return the same bottle and keg pair for a sale that matches both, and the one that matches neither should return nulls. `CreateChequeSale` should still copy `TaxId`, `Section`, `Vat`, `Ffd12` fallback and the other carried fields. `ValidateSalesSum` should still throw "Сумма позиций не равна сумме чека!" when sums differ after `RoundSum`, and pass when they are equal. In the keg split, the mutation of `keg.Count` on the list element should still be visible, with leftover Volume equal to `FirstVolume * Count`.